There is no automated test for the alternate-solution workflow in the tree. Adding an alternate solution to a saved item should save it as a child of that item. Choosing "Delete Alternate Soln." on the item should remove only its alternates and leave the item in place. Without a test, a regression in either behaviour (M36, M38) could go unnoticed.

The existing tests in this class already build a control valve with item info, save it, and drive menu commands through fx.Run while collecting dialogs. Nothing yet covers alternates. I want a test that saves an item, remembers G.G_iLineIndexId as the parent, clicks mnuAddAlternateSolution, and saves again. The check runs against the database rather than the tree: LINEINDEX rows whose ParentLineId equals the parent should be exactly the new G.G_iLineIndexId. A small helper that returns the ordered child ids keeps both the "one child" and the "no children" assertions short.

For the delete, the test reselects the parent node by matching its Tag under the first root node, clicks mnuDeleteAlternateSoln, and answers Yes to the confirmation. The prompt text includes "also deletes all its alternate solutions". That prompt is expected, so I filter it out before asserting that no other unexpected dialogs appeared. After that, the item must have no children and its own LINEINDEX row must still exist. That last check separates deleting the alternates from deleting the whole item. Comparing ids as strings matches what Column probably returns, though I should confirm that.